When two of these transparent, non-scrolling web views are on screen together, or one page is left for another, a web view that finishes loading resizes the wrong element. It ends up setting the height of whichever web view was attached most recently. Each web view should size itself to its own content height, so that stacked or reused pages lay out correctly.

Today the renderer keeps the Forms element in a static field, _xwebView. The nested WebViewClient, ResizedWebView, reads that static from OnPageFinished. It polls ContentHeight every 100 ms for up to 10 tries and then writes HeightRequest to whatever the static holds. Every attach overwrites that field, so when several renderers are alive, page-finished on one view resizes another element. That is the cause of the bug. I'll make the field an instance field. The client is a nested class, so it can't reach instance state directly, and I'll give it a constructor that takes the owning renderer. OnPageFinished then reads _renderer._xwebView, and OnElementChanged passes this when it creates the client. I prefer this to passing the element itself, because the client is set only when e.OldElement is null. A reused native view keeps that one client, and it must see the renderer's current element rather than the first one it was given.

Edge cases: the null check stays, so a detached renderer just skips the resize. Because the handler is async and polls, the element can change during the wait. Reading through the renderer each time makes the final write go to the current element. A test should load two web views with different content and check that each one's HeightRequest matches its own ContentHeight. A second test should swap the element on a reused renderer and check that the new element is the one that gets resized.